In the challenge selection list, the remaining time shown next to each challenge can belong to a different challenge. Challenges of type 0 are sorted to the end, but their times stay in the original order. This gives players wrong deadlines. Each panel should show the time of its own challenge, whatever the display order.

At present the method sorts `challengedata` in place so that rows with `CHALLENGE_TYPE` 0 go last. It then builds one `ChallengeNamePanel` per row and calls `Init(lefttime[i], challengedata[i], isOpen)`. The existing comment says `lefttime` has to match `challengedata` by index. But only `challengedata` is reordered, so once any type-0 row moves, the later panels receive times from the wrong rows. I can't put the times onto the data items, because `lefttime` is a separate parallel list. So I sort a list of indices instead, using the same comparer and reading `challengedata[x]` and `challengedata[y]`. I then project both `lefttime` and `challengedata` through that index order. That keeps the pairing correct no matter how List.Sort, which is not stable, arranges equal rows. It also keeps the current comparison logic as it is.

Callers probably expect `challengedata` to end up sorted in place, so I clear it and refill it from the projected list rather than swapping in a new reference. I also need to replace the stale index comment. A test should mix type-0 and non-type-0 rows, each with its own time, and check that every panel's time belongs to its own challenge after sorting. This code probably assumes `lefttime` has at least as many entries as `challengedata`. That still needs a look.